Boxer name and nickname length limits are written as bare numbers in several places in the edit popup: a minimum of 3 for alerts and checks, and 18 for the input field caps and the upper check. The five-stat count is hard-coded the same way in other files. If any limit or the stat count changes, these copies can drift apart. The limits and stat count should be defined once, and every input cap, validation check and alert should follow them.

Today BoxerEditPopup sets maxChars on both boxerName and boxerNick to 18. ValidateInput rejects a name or nick shorter than 3, and the alert text is formatted with a literal 3. It also rejects a name longer than 18. Nothing ties the 18 on the input field to the 18 in the validator except a comment, and the 3 in each condition is separate from the 3 passed to TextManager.GetFormattedText. I'll define minimum and maximum lengths for names and nicks separately on CharacterAttributes, so they can diverge later, and use them in the field setup, the conditions and the alert arguments. That way the message can never report a different number than the check enforces. Keeping name and nick as separate limits costs little and matches how the two are already checked separately. One oddity needs a separate look: the last branch of ValidateInput compares newName, not newNick, against the maximum.

The stat loops in Character, the BoxingRules item-action code and CharacterEquipItem all count to a literal 5, although CharacterAttributes.numStats already exists. They should use that instead. The statsBoost arrays and IsStatSet descriptors probably still need at least that many entries, so that is worth checking. Tests should pin that lengths at each minimum and maximum are accepted, that one below the minimum produces the alert with the matching number, and that the stat loops cover exactly numStats entries.